In the week view, a multi-day bar's vertical position is not adjusted for the appointments already drawn in its own day. The day-sibling adjustment never looks at the week view's day, so bars can overlap that day's items. The week view should apply the same stacking adjustment as intended.

In the week view path I look up the enclosing `WeekView.WeekAreaUIElement` and keep it. I also call `GetAncestor` for `WeekView.DayUIElement`, but the result is thrown away. Further down, the branch for a sibling that is a `WeekView.DayUIElement` is guarded on `dayElement`. When that branch runs, it resets `top` to 0 and walks `dayElement.ChildElements` looking for `MonthViewSingle.AppointmentUIElement` items. `dayElement` probably belongs to the other layout path, so in the week view it is probably null or points at an unrelated element. Either way the branch either never runs or inspects the wrong children, and the bar's `top` is not set from the week day's own appointments.

The smallest fix is to keep the week-view ancestor in its own local, `weekDayElement`, cast with `as`. Then I use it for both the null guard and the child loop. I avoid reusing `dayElement` because that would mix the two paths' meanings. If there is no `DayUIElement` ancestor, the cast yields null and the branch is skipped as before. A test should render a week view where a multi-day bar shares a day with ordinary appointments, and check that the bar's rectangle is moved clear of them rather than drawn over them.